The members of ViewModelBase are in an awkward order. The mutable validation-suspension counter sits between the readonly fields. The BeginPropertyChange/EndPropertyChange pair comes after the validation suspend/resume pair instead of with the other property-change code. Readers have to jump around to follow either feature. I want the class laid out so related members sit together, with no change in behaviour.

Today the class declares rules, children, then the int validationSuspended, then the readonly Stack<string> changing. So one mutable counter splits the readonly fields. Further down, the suspend/resume validation methods come first, with the doc comment about RaisePropertyChanged leaving validation results alone until the matching ResumeValidation. BeginPropertyChange and EndPropertyChange follow them. EndPropertyChange simply pops the stack and calls RaisePropertyChanged, so it belongs with the property-change raising code rather than after the validation switches. Nothing is broken; the order just hides which members go together.

I will move validationSuspended below changing so the readonly fields form one block. I will also move the Begin/EndPropertyChange pair, with its doc comment, ahead of the suspend/resume pair, so it sits nearer the code before it, probably RaisePropertyChanged itself. I am keeping every body and comment word for word rather than renaming or splitting the class, because the aim is readability, not a redesign. Since only member order changes and C# member order has no effect here, nothing else in the project needs updating. No new test is called for; the existing view-model tests should pass exactly as before.